The facility panel fails to build because it calls ToMoneyString with the argument names showPlusSign, shortFormat and showMonthShortName, and the money formatting helper no longer takes those names. The facility's monthly income needs to show a plus sign, rounded, with the month suffix, as it did before.

When a facility earns money (facilityMonthlyIncome > 0), the panel sets FacilityText to a formatted money string. Otherwise it shows the facility name from GameFacilityService. The call passes named arguments showPlusSign, shortFormat and showMonthShortName. Other call sites in the UI are moving to the helper's current argument names, such as monthly and rounded, so those old names probably no longer compile. I map each one to the matching current name: plusminus for the sign, rounded for the short form, monthly for the month suffix. The output should stay the same.

Keeping named arguments matters. Some places call ToMoneyString positionally with (false, false, true), and a positional call here would break silently if the parameter order is not what I assume. I still need to check the helper's real signature to confirm these three names exist. A test should check that a positive income renders with a leading plus sign, in rounded form and with the monthly suffix. It should also check that zero or negative income falls back to the facility name.